On the transmission screen, a failed FTP connection can crash the app instead of showing the "Impossibile connettersi al server" message. Finishing a transmission with no valid step index can also fault. Both cases should end cleanly, keep the log readable and leave the progress steps intact.

In the catalogue transmission path, the code reads ftp.IsAuthenticated directly. If the FTP client was never created, for example because setup failed before the connection, that read throws a null reference before the connection-error branch can log anything. Adding a null check ahead of IsAuthenticated sends a missing client down the same "Impossibile connettersi al server" path as an unauthenticated one. That reuses the error handling already there, with no new branch or exception handler. Whether ftp can be null here depends on where it is assigned, which I still need to check.

At the end of the completion handler, SetState is called with (int)Sender as the step index to mark it Completed. Some callers probably pass a negative value to mean "no step". Guarding with Sender >= 0 skips the progress update in that case and leaves everything else unchanged. A test should cover a null ftp producing the log message, and a negative Sender leaving the step states untouched.